Regex Replace in Files puts matches at a line end or on an empty line (for example "$", or a pattern like "x*" that also matches empty text) on the wrong row or column. Each such match should belong to its own line, at that line's end, so reports and replacements stay on the right line.

The conversion from CharIndex to a row and column walks Lines. For each line it counts columns and sets find when the offset falls inside that line's characters. If find is not set, it takes the line's length plus Environment.NewLine.Length off ci and moves to the next line. An offset equal to the line length, or one that points into the line break, never sets find. An empty line has no characters, so it can never set find at all. These offsets are then charged to a later row, or they run past the last line. Matches of "$" or of an empty pattern at a line end therefore land on the wrong line.

I plan to also stop on a row when ci is less than its length plus the newline length, and to clamp the column to the line length. An offset inside a two-character break then maps to the line's end, not to a column past it. Loosening only the column check would still miss empty lines and offsets inside the break, which is why I am not doing that. Tests should pin down "$" on {"ab","","cd"}, reporting rows 0, 1 and 2 at columns 2, 0 and 2. They should also check that "x*" yields 6 matches, with "-" placed around every character. I am giving that test a time limit in case an empty match keeps the search running.